The DB2 for iSeries table alter generator is still written against the old table object model, which the rest of the provider, including the iSeries primary key provider, has moved away from. It no longer fits the shared Table model and its property-style accessors. It also ignores unique keys: adding or changing a unique key in the designer produces no ALTER TABLE statement on iSeries, although foreign keys and check constraints are handled. The generator should work with the current table model and emit DDL for new and modified unique keys. Keys left unchanged should produce nothing, and provider errors should surface as validation messages.

Right now the generator casts both tables to TableObject and reads them through getter methods: GetSchemaName, GetColumnActionFlag, GetTypeName, GetLength, GetPrivileges, GetMatchKey. It builds qualified names with SqlNameUtilities.CombineNames and compares action flags against ACTION_FLAG.Add and ACTION_FLAG.Alter. The index, trigger and privilege calls go through explicit casts to VSProviderObjectBase<T>. The iSeries primary key provider already works on Table and PrimaryKey and uses NameFormatter.FormatQualifiedName. So this generator is the piece still tied to the older model, and it has to move over before anything else can be built on it.

The move is mostly mechanical. Every helper (Columns, PrimaryKeys, ForeignKeys, ChecksString, Indexes, Triggers, Privileges) takes Table instead of TableObject. Getters become properties: SchemaName, ActionFlag, TypeName, Length, Key and ListOfPrivileges. Flag comparisons use NEW and MODIFIED. Identity and cache checks become GetIdentityValue and GetCache. I keep the logic of each helper as it is, for example the rule that identity changes apply only when the column is an identity column both before and after, and that removing the cache wins over a resize. Since VSIndex, VSTrigger and VSPrivilege probably expose GenerateAlterStatement and GetGrantRevokeStatement directly, the casts to VSProviderObjectBase can go, but I need to confirm that those provider types actually declare these members.

Unique keys are the real gap. The foreign key and check constraint helpers already follow one pattern: walk the new table's list, give an altered key its original, give a new key none, set Parent, and call the provider's GetAlterDDL. I could fold unique keys into the primary key path or the generic constraint list. But the connection has its own UniqueKeysObjectProvider, and the LUW table code is getting a matching unique key routine built the same way. So a separate UniqueKeys helper that mirrors ForeignKeys keeps the two providers parallel and lets the unique key provider own the clause text. It also needs to be called from the main alter method next to the other key clauses, so its output joins the shared ALTER TABLE output.

There are several edge cases. If the provider or the new table's unique key list is null, the helper returns an empty string. It skips entries that are not UniqueKey. A key whose flag is MODIFIED and that matches in the old list gets its original, looked up with GetByIndex(idxXref - 1) in the same way the foreign key code indexes. A MODIFIED key with no match in the old list is skipped, and so is any key that is neither new nor modified, so unchanged keys read from the server produce no DDL. A VSCreateDDLException adds its message to the collected errors and still appends the exception's DDL. A general exception is traced and does not abort the whole alter.

Beyond this file, the primary key provider's switch to Table is already in line with this. I should check that Core.ContainsMatch and ListOfUniqueKeys behave on the iSeries Table the way they do for foreign keys. I also need to check that the validationErrors field is where the caller expects unique key messages to land.

Tests should cover five things. A renamed table must produce RENAME TABLE with the schema-qualified old name. A new unique key must reach GetAlterDDL with a null original. A modified key must reach it with its matching original. An untouched key must produce no DDL. A provider exception must append its DDL and put its message into validationErrors. Existing column, identity and privilege output should be compared against a baseline so the model switch does not change any generated text.